The export fails on wall types whose composition was assigned through the library command instead of the mapping screen. Those types have a composition set, but they never receive the layer index or wall offset shared parameters. The builders read those parameters as if they always exist, so a Layer wall location or a composition-driven offset runs into a missing parameter. The export should handle such types gracefully. A missing layer index should act as "no layer". A missing offset should fall back to positioning the wall from its location line.

In the wall-segment code, the layer index for a Layer location is read by calling get_Parameter(SharedParameters.LayerIndex).AsInteger() with no null check. The GBXmlBuilderBase path does the same thing behind a null-forgiving operator. When the composition is neither blank nor "Aucun", the offset is read from SharedParameters.WallOffset, and hasOffset is set unconditionally. A type tagged by the library command has a composition but lacks both parameters, so either read throws. The fix is to null-propagate both reads. A missing layer index falls back to -1, which is the same sentinel the non-layer locations already use. The offset branch should only take priority when the parameter actually exists. Otherwise the usual location-line positioning applies. I'd rather fall back than create the parameters on the fly, because an export shouldn't mutate the model.

The tests need to cover both gaps. In the theory for Builder_OffsetsTheWallSegmentAsTheTypeMappingSays, I'll make layerIndex and wallOffset nullable and skip creating a shared parameter when its value is null. The setters also need ?. because those parameters won't exist. C# won't convert an int literal to double? in an attribute, so the existing rows switch from 0 to 0.0 for wallOffset. Two new rows pin the behaviour down. "Layer" with no index should give -0.15, which probably matches the default layer fallback; I'll confirm it against the builder. "Nu fini: Intérieur" with the composition "Mur ossature bois" and no offset should give 0.15, which is the same as the plain interior-finish case, so the missing offset is ignored rather than read as zero.

While in these builders I'm also correcting two parameter lookups. Sill height was reading WINDOW_HEIGHT when it should read INSTANCE_SILL_HEIGHT_PARAM. The roof thickness fallback was using the floor parameter when it should use ROOF_ATTR_THICKNESS_PARAM. The export test gets assertions on sill height and on door height and width.